The play tests and the world tests each carry their own way of entering a level and of making a swap. PlayTests searches the board itself for a line-making swap, with its own matching logic. WorldTests has a separate routine that drags a move taken from the board's hint. The two can drift apart, and PlayTests' search only guesses at which moves the game accepts. I want a single shared way to enter any world's level and to make a player-like swap taken from the game's own hint, optionally preferring mission pets. Both suites should use it.

Right now PlayTests has its own search for swaps. FindSwap copies the board's normal, movable pets into an int grid. It tries every right and down neighbour swap, uses MakesLine to see whether three or more of a kind line up, and prefers a swap that lines up the `wanted` value. Swap(int wanted) then drags that slot right or down by 40. EnterLevel only reaches world 1, because it builds the node path by cutting the last character off LEVEL1 and appending the stage id. Meanwhile WorldTests keeps a private NODE format with world and level slots, an OpenLevel, a Settle loop, and a Swap(bool mission) that reads Board.SearchHint, along with an InLine helper.

The problem is duplication, plus PlayTests' search being a reimplementation of the game's rules. MakesLine only knows about straight runs of plain values. It ignores specials and anything else the game counts as a valid move. The hint is the game's own answer, so dragging along a hint exercises the real rules and is what a player would see suggested. The WorldTests version already works that way, so I am keeping that approach rather than the hand-rolled one, and making it the shared one.

The plan is to move NODE, the hint-driven Swap and InLine into PlayTests as internal or private members. Swap will use RunUntilSettled, not WorldTests' Settle. EnterLevel gains a `world` parameter that defaults to 1, so existing callers keep working. WorldTests' OpenLevel becomes EnterLevel followed by RunUntilSettled, and its NODE points at PlayTests.NODE. Its Swap calls go to PlayTests.Swap. One thing needs a look: Settle stopped on Idle, Failure or Level Clear, and I have to make sure RunUntilSettled stops in the same cases, especially Failure, so nothing hangs.

The meaning of the mission argument changes. The old Swap(1) meant "pets of value 1". Now Swap(true) prefers hints whose first slot's value, cast to EMission, is in Board.map.missionType. PlayToClear in this file switches to Swap(true), and its comment becomes "pets of the mission first". The call that LevelButtonTests makes to PlayTests.Swap() takes no arguments, so it still compiles and gets the first hint.

There are edge cases in the drag. The moving slot is the last one in the hint. For a two-slot hint (special pairing) the target is hint[0]. Otherwise it is the neighbour that makes a straight run of three with hint[0] and hint[1], which InLine checks by asking for one shared coordinate and three distinct values spanning exactly 2. The drag vector negates y, because screen y points up while board y points down. If no neighbour fits, the test fails with "no swap in the hint" instead of dragging blindly. SearchHint returning nothing would make First() throw, which is acceptable as a failure. Adding System.Linq and System.Collections.Generic brings in OrderBy and List.

While I'm at it, the AssertNothingThrown helper repeated in LevelTests and LevelButtonTests moves up to GameTest as a protected method, for the same reason.

The tests should pin down three things. PlayToClear still reaches Level Clear within its swap limit, and each matched swap lowers moveLimit by one. The WorldTests flows still work: the time-bomb count drops after one swap, world 1 level 12 shows a changeProgress item, and its levels clear and close. Out-of-moves still shows its Close button with moveLimit at 0.